Creating a waybill through the API identifies the customer only by the customer number passed in the Marks field, but the customer data layer can only look up an active customer by its internal Id. Without a lookup by number, API orders cannot be tied to the right customer. Active customers need to be findable by number, by Id, or both.

Today the customer DAL builds a select from T_BD_CUSTOMER joined to T_BD_STAFF on FSALERID, filters on FFORBIDSTATUS=0, and looks up a single row by FID. The new API waybill path gets only a customer number through Marks and must turn it into a CustomerId, and it treats "no result" as "Marks does not exist". So I need a query that takes a CustomerModel as the filter and returns a list. I'd rather do that than add another single-row lookup keyed on number. The caller can take FirstOrDefault, and the same method also covers filtering by Id.

I'll reuse CustomerFields, also select FNUMBER as Number and FISDIRECTSHIP as IsDirectShip, and add each condition only when it is given: Number when it isn't blank, Id when it is above zero. Both parameters are always passed, with fallbacks of "" and 0. Results are ordered by c.FID so that duplicate numbers resolve the same way every time. An empty filter returns all active customers, so the caller has to check the number first. A test should confirm that a number matches only active rows, that a disabled customer yields nothing, and that a blank or zero filter does not narrow the results.